When the stored server's address answers with something other than a folder list, such as an ordinary web server's HTML page, the app should say so. Today this probably goes unreported: the menu stays empty or the app fails. The panorama should show "No connection", and the landscape menu should show its error message. Users can then tell that the address is wrong.

The landscape menu's read callback parses the reply as DIDL-Lite XML and only catches WebException. A page like "<html><body>It works!<br></body></html>" has an unclosed br, so parsing it throws an XML exception. The handler does not catch that, so it probably escapes on the callback thread and nothing is reported. A container missing dc:title or id throws NullReferenceException, which also escapes. I will widen that catch to Exception, so any reply that is not a usable folder list takes the same error path as a network failure. I will also show "error" when creating or starting the request throws, instead of swallowing it. The panorama's handling of the same reply still needs a look, so the test checks it too.

The test takes the stored server's port, disposes that server, and serves HTML from an HttpListener on the same port. It then checks two things. First, the main page settles on "No connection" without "(busy)", and the message box is answered OK. Second, LandscapeMenu raises the "error  [ok]" box. The listener is stopped in finally so the port is freed.